The property-list checks for required values and for directory/file values only take a property list built by a property control. Code that holds dictations directly cannot use them. It cannot tell whether each dictation has every property its configuration requires of the current role (author or transcriptionist), or whether its directory properties point to valid directories. That check is needed before dictations are sent or finished, so that incomplete ones are caught.

Today PropertyControlHelperFunctions has validateAllRequiredAttributes and validateDirectoryAndFileAttributes, and both take a PropertyColl. Each Property in that list carries its Value and a Required flag that the caller has already filled in. A dictation, by contrast, exposes its values through GetCustomProperty. IDictationProperty gives no way to learn which properties exist or who must fill them. So I first need the dictation to expose its DictationPropertyConfiguration as a Configuration property, which the implementation backs with m_configuration.

I would rather not repeat the checking rules for dictations. Instead I add overloads that take an IDictationProperty array, turn each dictation into a PropertyColl, and hand it to the existing checks through Array.TrueForAll. That keeps one definition of "required" and of the directory rules. The conversion walks Configuration.Properties and reads each value with GetCustomProperty(id, false, ref value). It builds a Property from identifier, display name and type, and sets Required from RequiredByAuthor when ApplicationInfo.I.Role is Role.Author, and from RequiredByTranscriptionist otherwise. The bCreateMissing flag is passed through unchanged.

There are edge cases. An unset value becomes an empty string. The cast to string assumes GetCustomProperty hands back text for non-string types, and that still needs a look, because the interface also offers typed values. An empty array passes both checks. Tests should cover a required-by-author property left empty when running as author (fails) versus as transcriptionist (passes), the case where every dictation must pass for the array to pass, and directory creation happening only when bCreateMissing is true.